Several data classes, including the human-resource report class, each carry their own private copy of the same connection, adapter and parameter code for running a SELECT. These copies drift apart: they name parameters differently and handle missing values differently. I want every class to run its reads through one shared, parameterised query path, so that a fix or change to how queries run is made once. The classes' public behaviour should stay the same.

Today HR_Class has a private static Load(where, p1, p2). It opens a SqlConnection on ConnectionStringStr and prefixes "SELECT * FROM [dbo].[Human_Resource]" to the WHERE fragment. It always binds @P1 and @P2, replacing null with "", and fills a DataTable. The constructor calls it with null for the second value only to satisfy that fixed signature. The equipment and virtual-tour classes have their own near-identical helpers. Costs_Class already has a general Query(sql, params object[]) that binds @p0, @p1 and so on. I am moving that helper onto DB_BaseClass and pointing every class at it, rather than trying to make each local helper more flexible. HR_Class then calls Query directly with the full SELECT, using @p0 for the code, or @p0 and @p1 for the TDate range. The private Load and the System.Data.SqlClient using can go. HR_Class calls Query unqualified, which probably relies on it deriving from DB_BaseClass, since it already uses ConnectionStringStr that way.

One thing differs. The old helper turned null into "", but Query passes arguments through as given. I still need to check how the shared helper handles null, for a null code and for null date bounds. Tests should pin down that the constructor fills the counts for an existing code and leaves them at 0 for an unknown one. They should also check that LoadHR returns rows within the inclusive TDate range, ordered by TDate.